Importing a look pack that contains one broken look among good ones is reported wrongly: if a good look loads first and a broken one fails after it, the whole import is reported as "none of the presets added", even though the good look is in the group. Separately, deleting a preset group whose folder holds a file that is still open can remove the folder anyway. The import should report a partial success and keep its group, and a folder with any file in use should be treated as locked and left in place.

When presets are added to a group, each failure with a result other than SomeOfPresetsAdded sets the result to NoneOfPresetsAdded. A group starts out, and stays, at AllOfPresetsAdded while every look succeeds. So a failure after one or more successes falls into that branch and becomes "none", though looks were already added. I'll keep the branch but split it: if the result is still AllOfPresetsAdded and GetPresetsGroup(idGroup) already holds something, the result becomes SomeOfPresetsAdded, otherwise NoneOfPresetsAdded. Asking the group whether it has presets uses state the storage already keeps, so I don't need a separate "anything added" counter. If the very first look fails, the group is empty and the result stays "none". A later success goes through the existing else branch, which I'm leaving as it is.

The folder lock check has its own bug. It walks every file under the folder with SearchOption.AllDirectories and assigns IsFileLocked of each file to result, so only the last file counts. An open file earlier in the list is forgotten. Using Any(IsFileLocked) fixes this and also stops at the first locked file. DeleteGroup probably relies on this check to decide whether to remove the folder. I should confirm that.

The test builds a zip pack with a valid good.lmp at the top and a composite bad.lmp/preset.lmp that does not parse. Top-level files load before composite folders, so the good look goes in first and the bad one then fails. It asserts SomeOfPresetsAdded and exactly one preset in the group. It then opens good.lmp with FileShare.None and calls DeleteGroup. Because files of the top folder are listed before those of subfolders, the open file is not the last one checked. That exposes the old overwrite bug, and the test asserts the directory still exists.